At startup, a launch argument that is not a device port gets its own branch, separate from the no-argument path. Any launch without a port argument should start up the same way as a launch with no arguments. The startup code should be flatter and easier to follow.

Right now the startup code first checks whether `cmdArg` is non-empty. Inside that, it checks whether `cmdArg` contains `PortCommand`. If it does, the device ID is cut from the raw `e.Args[0]`, which keeps the original case, and passed to `DeviceManager.InitializeDeviceList(deviceID, true)`. If it does not, the code calls `InitializeDeviceList(true)` in a nested else. The outer else handles the empty-argument case.

I plan to merge the two conditions into one short-circuit check, so the port branch is the only special case. A non-empty argument without the port command then falls through to the outer else. I still need to read that else to confirm it does what the nested branch did. If it does more, that becomes the behaviour for stray arguments, which is the outcome I want.

The device-ID extraction stays as it is. The short-circuit also keeps `Contains` from ever being called on a null `cmdArg`.

Tests should cover three cases. A "/PORT:USB001" launch should yield "USB001". An unrelated argument should take the same path as no argument. An empty or missing argument should behave as before.